Some identifiers in the tutorial guide overlay class, Guide, say something other than what they hold. The field `diameter` actually holds half the corner-to-corner distance of the highlighted target, which is a radius; the Chinese comment already says so. The coordinate helper is misspelled "Word" instead of "World". The hit-test local has an unclear name. The names should match what the values mean, so the spotlight shrink logic is easier to follow and less likely to be broken later. Behaviour must stay exactly the same.

Right now the setup method for the highlight takes the target's world corners and measures the distance between corners[0] and corners[2] in canvas space. It halves that distance and stores it in `diameter`, under a comment that reads "半径" (radius). Update then eases `current` toward that value with Mathf.SmoothDamp over 0.3 seconds. So the field is the radius the spotlight shrinks to, and calling it a diameter invites someone to halve it again. I'm renaming it to `radius`. The raycast-validity override stores the result of RectTransformUtility.RectangleContainsScreenPoint in `rayTipsBel`, a name that is unclear. It then returns its negation, so the overlay blocks clicks everywhere except on the target. I'll call it `inTarget` so that the `return !inTarget` line reads like what it means.

The helper `WordToCanvasPos` is a typo for world-to-canvas. I'm fixing the name, not adding a wrapper or alias: the method is private, so only the calls inside this class need updating. Both places use it: the radius calculation, and the loop over the canvas corners that seeds `current` with the largest corner distance from the center. Neither the shader property name `_Silder` nor any math changes. It is a material string, and renaming it would mean touching the shader, which is outside this cleanup.

The changes are renames of private members and locals only, so there are no callers outside the class to chase. Serialized data shouldn't be affected either, since `diameter` is private and not marked for serialization. A test would pin down that the final spotlight size still equals half the target's diagonal in canvas units. It would also check that clicks inside the target pass through while clicks outside are blocked, just as before.